When XML files are archived with compression on and the compression step fails, for example because the compression component's licence refuses the work, the source files are still deleted. The data is lost with no archive copy. Each file should end up in today's dated archive folder, uncompressed but with its content intact. This applies to both the single-file and the multi-file archive calls. The source folder should still be left empty.

Today both compressed paths in ArchiveXmlFile call mod_RENVATEC_Compression.CompressFiles and then delete the source files, whatever retValue is. A false result therefore deletes the only copy. In the single-file path I delete the source only when retValue is true. Otherwise I call the plain ArchiveXmlFile(xmlFile, archivePath) overload. The multi-file path does the same through ArchiveXmlFile(fileList, archivePath). I could simply skip the delete on failure, but that leaves the files in the inbound folder, where they would probably be picked up and processed again. Reusing the uncompressed archive path keeps the outcome the same as archiving without compression, and I don't need a second copy routine.

The test needs to pin down both overloads, since they fail in the same way. It writes sale1.xml, part1.xml and part2.xml, and archives the first alone and the other two as parts.zip with compression on. In this environment CompressFiles probably returns false because the licence refuses it. The test then checks that each file sits under the archive's yyyyMMdd folder for today with its original content, and that the source folder is empty. I still need to confirm that the plain overload really moves files into that dated folder.